The in-store document GraphQL type, and the wider API, uses short cryptic codes for document kinds: PFF, LL, NDL, DLV, PP, INVINST, OBV, PZ, PR, ISDFlag and ISD. Several kinds also carry names that do not match what they mean. That makes the mappings hard to read and easy to get wrong. The related-document, stock-item, flag-link and attachment mappings should read in plain, descriptive terms that match each kind. Every document must still resolve to the same related documents, stock items, flags and attachments it does today.

Right now the in-store document type maps each InStoreDocumentKind to a RelatedDocumentDocumentType through abbreviations. DeliveryNote goes to NDL, DeliveryNoteIssued to DLV, TransFerNote to PP, InventoryInStore to INVINST, CreditNote to OBV, ArrivalNote to PZ and SaleSlip to PR. The stock-item lookup switches the target id to parentDocument.InvoiceId when the document type is PFF or LL. Flag links always use ISDFlag, and attached documents always use AttachedDocumentEntityType.ISD. None of these names say what they stand for, and some kind names are misleading. InventoryInStore really means a production note, CreditNote an issued slip, and ArrivalNote a received slip.

The enums are being renamed at their source, so this file has to follow. The same rename reaches the mutations, where Receipt, WriteOff, Sale and Transfer become ReceivedSlip, IssuedSlip, SaleSlip and TransferNote. It also reaches the accounting journal types, the bank statement type and the invoice types. Here I translate each old member to its descriptive counterpart. The kind switch pairs matching names, for example ReceivedDeliveryNote with ReceivedDeliveryNote, ProductionNote with ProductionNote and IssuedSlip with IssuedSlip. The invoice-based stock lookup now tests IssuedInvoice and ReceivedInvoice. Flag links use InStoreDocument, and attachments use AttachedDocumentEntityType.InStoreDocument. I also update the two comments that name ISDFlag and ISD, so they don't point at members that no longer exist.

I could keep the old members as obsolete aliases and move over gradually. That would leave two names for every value and keep the confusion this change is meant to remove. A clean rename across all callers is clearer.

The renamed members must keep the same underlying values. Flag links, attachments, related documents and stock items are stored and matched by these codes. If a numeric value shifts, existing records would quietly stop resolving. Those values are in the enum definitions, which I still need to check. I also need to check whether any of these enums appear in the GraphQL schema. If they do, the member names clients see change as well. The calls to AsFlagLinksField now pass IInStoreDocument as an explicit type argument, as the other types in this rename do. Probably the extension's signature changes so the type can no longer be inferred, and I need to confirm that. The comment above the stock-item branch still speaks of sale slips (PFF) and LL documents, and it should be checked against the new member names.

Tests should fix the mapping for every in-store kind to its related-document type, with null for any kind the switch does not list. They should check that the stock-item lookup uses InvoiceId exactly for the IssuedInvoice and ReceivedInvoice document types and the document's own id otherwise. They should confirm that flag links and attachments for any kind resolve under the single in-store document code. A round-trip against existing stored data would catch any shift in enum values.